Renaming a registry key currently copies the tree, then walks the source and destination trees a second time to check that every value and subkey made it across, and only then deletes the source. The copy step already knows when it skips a value or subkey it cannot read or write, but it throws that knowledge away, so the rename does double work and its safety check lives apart from the copy. The copy should report whether everything went across, the rename should rely on that, and the source should still be deleted only after a complete copy.

Right now RenameSubKey calls CopyKey, ignores its result, reopens both the source and the new key, and runs KeyCopied. That helper checks that every source value name is present in the destination and recurses into every subkey. Only if that passes does it call DeleteSubKeyTree on the source. This check exists because RecurseCopyKey wraps each value write and each subkey copy in an empty catch, so a failure deep in the tree never surfaces. CopyKey returns true unconditionally after the recursion, so its bool carries no information on that path.

The root cause is that RecurseCopyKey swallows errors without recording them. Rather than rediscovering failures by walking both trees again, I'll have RecurseCopyKey return a bool. It starts true and is set to false in each catch. For subkeys it ANDs in the result of the recursive call, so a failure anywhere below counts. CopyKey then returns that value, and RenameSubKey can simply return false when CopyKey does. KeyCopied becomes unused and can go. I'm keeping the per-item catch, which still lets the rest of the tree be copied, instead of letting exceptions propagate. Propagating would change CopyKey's behaviour for any other callers and leave a half-copied tree with no signal.

There are edge cases to think through. If opening or creating a subkey throws, the catch marks the copy as failed, which is right. If OpenSubKey returns null for a subkey, the recursive call throws on the null and lands in the same catch. The verification I'm dropping only compared value and subkey names, never data, so an actual write failure is now caught directly, which is at least as strict. One thing I should look at is the earlier part of CopyKey, before it opens the source. If it already returns false in some case, such as the destination existing, RenameSubKey now honours that where it previously ignored it. That seems correct, but it needs a check.

Other callers of CopyKey used to always get true and now may get false. I need to look at each one to make sure a false doesn't cause unexpected behaviour. Since KeyCopied is private and used only by RenameSubKey, removing it is contained.

Tests should cover three things. First, a rename of a nested tree with values at several depths succeeds, deletes the source, and leaves an identical tree under the new name. Second, when a value or a nested subkey cannot be copied, RenameSubKey returns false and the source key is left in place. Third, CopyKey's return value reflects a failure that happens several levels down, not only at the top.